The CSV sample export, and the other CSV writer alongside it, set QuoteAllFields on the CsvHelper configuration. The newer CsvHelper version drops that setting. These writers need to build against that version and still put quotes around every field, so that spreadsheets and re-imports read the columns the same way.

At present, the sample export wraps a StreamWriter in a CsvWriter and sets QuoteAllFields = true on CsvHelper.Configuration.Configuration. The CSV writer in the other file is set up the same way. That property belongs to the older CsvHelper API. The newer API chooses quoting per field through a ShouldQuote callback that receives the field and the context. The nearest like-for-like fix is a callback that always returns true, which keeps every field quoted. I would rather not rely on the library's default rule, which only quotes fields containing delimiters, quotes, newlines or leading or trailing spaces. Numeric-looking IDs, or values with leading zeros, could then come out unquoted, and spreadsheet tools might reformat them.

The new batch importer reads these files with CsvParser.Read, so it should still handle the fully quoted output. I still need to check any other uses of the old configuration properties in the project. A test should write a record containing plain text, numbers, empty strings and embedded commas. It should then confirm that every field in the header and data rows is wrapped in quotes, and that reading the file back gives the same values.